Extensions registered for several DRABETROExcuseRequest methods are never run. Today only allowDelete, allowEdit and canSubmit walk their list of registered extensions before falling back to the built-in logic. checkCompensatoryHours, lookupExcuseNature, lookupPeriodicExcuse, getRejectedWorkflowComments, checkMaxHoursPerMonth and checkMissingPunchAttendanceLog go straight to their own logic, so customisations that wrap them are ignored. Those methods should honour the same chain rules as the existing three: matching extensions run in order, and the built-in logic runs at the end. Separately, the per-method chain-state lookup has an unreadable name and should be given a clear one.

The dispatchers for allowDelete, allowEdit and canSubmit all share one shape. Each fetches a per-method Stack<int> through instance.kps, keyed by the method name, and treats the top value as the index of the next extension to try. It scans the type list from that index and stops at the first entry that the instance's type equals or is a subclass of. If no entry matches, it replaces the top with the final index and falls through to the built-in check. If one matches, it replaces the top with index + 1 and invokes that delegate. A null or empty stack skips the chain entirely. The comments also point out that only the delegate list is null-checked and that the type list is read unguarded.

The need comes from the other methods on the class. The six named methods have extension lists but no dispatcher that walks them, so registered wrappers never run. I also want to replace kps with a descriptive name, getMethodCallStack, because every dispatcher calls it and the current name says nothing about its purpose. The rename has to be applied to the three existing callers and to the declaration, and probably to the wrappers that push and pop the stack around each call. I still need to check where those wrappers live.

I will copy the existing shape once per method instead of building a single generic helper. Each method has its own delegate type (bmg, bmh, bmi, bmj, bjx, bmr), its own arity and its own return type: bool, string or void. A generic version would need reflection or a dynamic invoke, and that costs type checking on a hot path. Duplication keeps each dispatcher a plain typed call. For the void lookups, the dispatcher must call next and then return immediately, so the built-in lookup does not also run after the extension. The final fallback differs per method. Four fall back to a _pme variant, checkMaxHoursPerMonth falls back to checkMaxHoursPerMonthBase, and checkMissingPunchAttendanceLog falls back to kpq, whose name is unclear. I should confirm that kpq really is that method's built-in body before relying on it.

Now the edge cases. The stack key must be exactly the string the calling wrapper uses when it pushes 0, or the dispatcher will see a null stack and skip every extension. I'll use the bare method name as a literal for each. lookupExcuseNature carries an extra _ParmDataUsed_1 flag alongside _formControl and isTimeCorrection, and it has to reach both the delegate and the fallback unchanged. As in the existing code, the scan is bounded by the type list's count while the decision uses the delegate list's count. That probably assumes the two lists stay parallel, so I'll check how they are populated.

For the rest of the work, each new dispatcher needs the matching List and TypeList fields and its delegate type declared. The six methods on the class need wrappers that push 0 on their stack, call the dispatcher, and pop or remove the stack in a finally block. Code that calls kps elsewhere must move to the new name too.

Tests should cover several cases. With no extensions registered, each of the six methods returns its built-in result. With one extension registered for the base type, it runs once, and calling next from inside it reaches the built-in logic. An extension registered for a subclass is skipped for a base instance but used for the subclass. For the void lookups, the built-in lookup runs only once when an extension calls next, and not at all when it doesn't. Finally, the chains for different methods advance independently of each other.